When an NFS-e is edited and saved, the tax rows sent with each item are ignored. The stored item keeps its old taxes, a new item sent with an ISS row is saved without it, and the document's tax totals (ISSValor, for example) are summed from the stale stored rows and not from what the user sent. The edit path should store the incoming tax rows the way the DFE save already does: update existing rows, add new ones, and total from them. Otherwise edited service invoices show wrong tax values.

Right now, in the NFS-e save path, after recomputing PrecoTotal and SubTotal for each stored item, the loop runs over itemNota.DocumentoItemTributo, the stored rows. It sets CST to "0", branches on TributoTipo for ISS and the other types, and accumulates the totals. Nothing from item.DocumentoItemTributo, the incoming item, is ever read. So a changed Valor on an existing row is lost, and a brand-new item arrives with its ISS row and gets no tax at all, which means ISSValor comes out wrong.

My fix is to iterate over the incoming rows and match them to stored ones the way SalvarDFE probably does. An ID of 0 means a new DocumentoItemTributo, which I attach to itemNota. Any other ID is looked up among itemNota's rows. When that lookup finds nothing, the ID does not belong to this item, and I skip the row rather than create or hijack one. Then I copy every tax field over: valor, alíquota, base, the ST fields, origem, enquadramento, modalidade, TributoID and so on. ItemID comes from itemNota. After that the existing CST/ISS/total logic runs on the updated row. I considered copying only Valor onto the stored rows, but that would leave new items without taxes and would differ from SalvarDFE. A stored row that is absent from the incoming list stays untouched. Deleting it would be a separate decision, and I'm not making it here.

The test has to pin down both paths. It edits an existing note whose items each carry one row, sending those rows back by ID with ICMS and Valor 1. It also adds a new item with an ISS row at 5% on a base of 100. After SalvarNFSE, the document's ISSValor should be 5. The stored rows, ordered by type and ID, should read 1, 1, 1, 5. That shows the existing rows were updated in place and the new row was inserted.